The event log tests wait for each chat line with a plain check that the text is anywhere on the screen dump. Chat lines now also appear in the chat echo list, so that check passes as soon as the line shows up there, even if the event log has not yet got it. The waits then end early, and the assertions that follow on event log cell order, such as "newest line on top" and the pinned win line, become flaky. The waits should finish only once the event log itself holds the line.

Right now the ordering test and the stuck-win test send chat through TibProxy.gameState.DoChat and then wait with TestHost.Until(() => Screen().Contains(...)). The screen text covers the whole UI. Chat lines now also show in the chat echo list, so "first line" or "line 11" can match there while the event log has not yet made its cell. After the wait, the tests look up cells through LogLine and read view.data.first on EventLogScrollView. If the log is behind, those lookups hit a missing or stale cell.

My plan is to make the wait match the thing under test. I will add a small private helper, InLog(text). It finds UIRoot/EventLog/eventLogView and checks whether any EventLogEntryCell in its children has entry.text containing the string. The scope then matches where LogLine already looks. One option would be to tighten the Screen() match to the event log path prefix, but that ties the test to the text dump format. The cell's entry text is the data the assertions use anyway.

A few details to watch. GetComponentsInChildren skips inactive children by default, so a cell that is recycled or hidden probably will not count. That is fine, since we want a visible line. Substring matching has a trap, because "last" could match inside some other text. It has the same weakness the old check had, so I will keep it and not widen it. The EngineHost.Frames(2) calls after the second wait of each pair stay, so layout settles before positions are compared. The rest of each test is unchanged: the assertions that the newest line sits above, that the win stays first, and that "last" is first once the win unsticks. Other test files are being fixed for related UI changes, but this file only needs the waits changed.